Several UI test classes each carry their own private copies of the same helpers: one to start a handler and wait for the modal window it opens, one to call a non-public handler by reflection, one to raise a control's own event method, and small text readers. The copies behave differently. The glossary tests' version waits a different time, never fails clearly when nothing opens, and leaves the dialog hook replaced afterwards. I want one shared set of helpers that every test class uses, so opening windows and calling handlers behave the same everywhere, and a window that fails to open gives a clear failure.

In the glossary and periodic-table tests, `OpenFrom<T>` sets `Ui.OnDialog` to grab the first form of type T, posts the handler through `Ui.Post`, and polls up to 100 times at 100 ms. If nothing opens it returns null, so the failure shows up later as a null reference far from the cause. It also replaces `Ui.OnDialog` and never puts the old hook back. When the caller passes no arguments, it quietly supplies `null, EventArgs.Empty`. A second helper, `Invoke`, calls a handler by reflection on whatever thread it runs on. Its comment says it exists because `Ui.Call` cannot wait when it is already on the UI thread. It is used inside `Ui.Run` lambdas and inside `OnDialog` callbacks, which both run on the UI thread.

The mineral window tests have a stronger `Open<T>`. It chains to the existing hook, restores it afterwards, polls up to 200 times at 50 ms, and asserts with `Ui.Messages` when the window does not appear. The main window tests keep their own `Fire` and `Click`, and the mineral and catalog tests each keep a private `Text`. All of these are the same idea written several ways. I will move the mineral version into `Ui` as `Ui.Open<T>`, since it has the clear failure and restores the hook. I will add `Ui.Fire`, `Ui.Click` and `Ui.Type` there as well, and delete the local copies.

`Ui.Open` takes the handler arguments exactly as given, with no default. Every call site that relied on the implicit default now passes `null, EventArgs.Empty` itself. `ShowGlossary` still gets just `"Streak"`. That keeps it obvious at each call what the handler receives.

Dropping `Invoke` only works if `Ui.Call` runs the method directly when it is already on the UI thread, instead of marshalling and waiting on itself. The hover test and the grid cell-click test call it inside `Ui.Run`. The dialog callbacks call `CloseButton_Click` and `AnyPart_Click` on a form that is currently shown modally. `Ui.Call` needs a look, and probably a thread check, so these calls do not deadlock. It is also worth checking whether it unwraps `TargetInvocationException` the way `Fire` did, so assertion messages stay readable.

Some edge cases matter. The streak test opens the view with `Ui.Open` and then installs its own `OnDialog`. Because `Open` restores the previous hook rather than leaving its capture hook in place, that later assignment is not fighting a leftover. The shared `Ui.Text` returns the raw text where the old mineral-window `Text` trimmed it, so those call sites add `.Trim()`. In the catalog tests, `Ui.Text` already marshals to the UI thread, so the calls no longer need to be wrapped in `Ui.Run`. `SearchHardness` in the main window tests should reuse the property search opener rather than its own polling loop. With the local helpers gone, `System.Reflection` and usually `System.Threading` imports can go.

The existing tests are the check. Every glossary, table and mineral window test should still open its window and pass, with no hang in the tests that call handlers from the UI thread. A handler that opens nothing should fail at `Ui.Open` with the type name and messages, not with a null reference later on.